When a member pays, the choice between the credit-and-card route and plain card consumption looks only at LeftMoney. BtnOk_Click judges the balance from the combined _memberMoney. So a payment can take a different route than the balance check expected. Both places should judge the same balance.

The confirm flow checks _memberMoney. In the payment step the code builds the request, then sets the route to credit pay only when VersionAllowCreditPay is on, LeftCredit is above zero, and memberUser.LeftMoney is below payMoney. Since that test reads LeftMoney alone and not the combined _memberMoney, the two checks can disagree. A member can pass BtnOk_Click's check and still be sent down the credit route, or the other way round. PayType 1 changes how SetMemberPayInfo and BtnSelectPay_Click read the reply, so taking the wrong route probably leads to a wrong or empty result. I will compare _memberMoney against payMoney so the route matches BtnOk_Click. I will not add a second LeftMoney condition, because that would keep the two checks apart.

The sibling method gets the same change, plus AllowCreditPay, and its comment needs the same update. A test should pin the case where LeftMoney is below payMoney but _memberMoney is not, and check that the plain consumption route is taken. It should also cover LeftCredit at zero.